In the RENRATRA user control, the "Select" placeholder goes into the shared non-score code list instead of the copy made for the control. The shared list then carries a stray "Select" entry, and the copy has none. Only the copy should get the placeholder, as the proxy-score list already does.

Right now the control copies organisationList into pssProxyScores and inserts a (-5, "Select") placeholder at the front of that copy. For the non-score values it copies nonscoreList into nonscoreBlanks, but then inserts the placeholder into nonscoreList itself. So the source list is changed, and if it is shared or reused, each time this runs it probably gains another "Select" row. Meanwhile nonscoreBlanks, the list meant for the control, never gets the placeholder. The fix is to insert into nonscoreBlanks, the same pattern pssProxyScores follows. Copying the list already says the source is meant to stay untouched, so I shouldn't drop the copy.

While I'm in the file I'm also removing the using directives for epiCentre.Reference, epiCentre.BusinessRules, epiCentre.BusinessRules.Data and epiCentre_Base. Whether those namespaces are still needed here is something I'll confirm with a build. A test should check that nonscoreList keeps its original count after the setup runs, and that the first item of the bound list is the -5 "Select" entry.